Several GUI builders name their freshly instantiated objects `gameObject` or `transform`. These are the same names as the properties that every Unity component inherits. When reading the Yland selection list's entry and divider creation, or the context menu, keybinding, catalog grid and config panel setup, it is easy to mistake the new child for the component's own object, or the reverse. Please give these locals names that say what they hold: the entry, the divider, the slot, the child, the ancestor. Behaviour must stay exactly the same, with the same parenting, positions, names and lists.

In this file, the method that builds a Yland list entry instantiates either `m_YlandEntryDetailPrefab` or `m_YlandEntryPrefab`. It chooses the detail prefab when `isSelected` is true and `m_NoDetailForSelected` is false. The method stores the result in a local called `gameObject`, parents it under `contentGO` without keeping world position, resets its scale, and places its `RectTransform`. It then adds the truncated height to `m_EntryListUsedWidth`, names the object with `idx.ToString("D3")`, adds it to `contentList`, and remembers it as `m_SelectedEntryGO` when selected. `CreateDivider` follows the same pattern with `m_YlandEntryDividerPrefab`. It sets the "Text" child's label, anchors the divider at the negative running total, and adds it to `m_ListDividers`. Both methods hide the inherited `gameObject` property behind the local name. That is the whole problem: the code does the right thing, but a reader can't tell at a glance which object each line touches.

I'll rename the locals to `entryGO` and `dividerGO`. The `GO` suffix already appears in the surrounding names `contentGO` and `m_SelectedEntryGO`. I'll do the same sweep in the related GUI classes. There the names become `entryGO` for context menu and keybind entries, `slot` and `contentTr` in the catalog grid, `configPanels` for the instantiated config panels, `child` when iterating the button's siblings, and `ancestor` in the parent-slot walk. Writing `this.gameObject` everywhere instead would only make the ambiguity explicit without removing it. A descriptive name is clearer. I'm keeping the scope to local variable names so nothing observable moves, and I'm not touching fields or signatures.

The risk in a rename like this is a use I miss or one that was meant to hit the inherited property. In `CreateDivider` and the entry builder, every reference to the local is the instantiated object, so all of them change together. In the parent-slot lookup, the starting point `gameObject.transform.parent` uses the component's own object. Renaming the loop variable to `ancestor` makes that distinction visible rather than changing it. The sibling loop already reads `base.transform.parent` explicitly, so renaming the loop variable to `child` leaves the iteration source alone. I should still look for any other methods in these classes that use the same shadowing pattern, so the cleanup is consistent.

Since behaviour is meant to be identical, a test should confirm the observable results rather than the names. Entries should still be parented under the content object and named with three-digit indices. They should also be stacked at the same negative offsets and added to `contentList`, with the selected one recorded. Dividers should show their text, sit at the running offset and land in `m_ListDividers`. Context menu, keybind and catalog slots should still end up under their parents with zero local position and unit scale where that is set.